When the validation criteria have no task rule, or a visit has no tasks, the visit validation page crashes while it works out whether Submit is allowed. The page should instead decide Submit from the other exceptions, without crashing.

Today the page narrows SubmitVisitButton.IsEnabled step by step. The late-or-missed rule is one of those steps. After it, the task loop runs only when submit is still enabled and validationCriteria.TaskRule.IsEnforced is true. That dereference fails when TaskRule is null. The loop then iterates evvVisit.Tasks without checking for null. So criteria saved without a task rule throw before Submit can be decided, and so does a visit with no task list. I'll treat a missing rule as not enforced, using TaskRule?.IsEnforced ?? false. I'll also guard the Tasks list. I won't throw out such criteria earlier: a missing task rule is a valid configuration, and it simply means there is nothing to check.

The short-circuit order stays the same, so a failed earlier rule still skips the tasks entirely. The comment needs to say why null criteria and task lists are skipped. A test should set TaskRule to null on the stored criteria and give reasons for the time, late and signature exceptions. It should then assert that Submit is enabled and that no crash was recorded.